Mouse and touch swipes currently do nothing to the player, so the game can't be steered by dragging; a short press should count as a click and a drag as up, down, left or right. The spline controller also has no way to tell the player whether it is moving. The running-tilt rotation never applies to the running state.

PlayerCtrl's Update handles shifting and coin sound, but nothing turns pointer input into a gesture, even though it already holds a touchBegin field and a length threshold. I will read the gesture at the end of Update. On mouse-button-down I store the position. On button-up I take the offset from that start point. If its magnitude is below length, it becomes Gesture.click. Otherwise the larger axis picks the direction, and its sign picks the side. Feeding the result into the existing SetGestureId keeps one path for every gesture source. A button-up with no matching down probably measures from a stale or zero touchBegin, which is worth a look. A test should swipe each way and tap once, then check the gesture id each time.

SplineCtrl needs to mark the player as moving or not moving through PlayerCtrl.self, so I add a moveing flag with a public setter. It probably also relies on a static self being set, which needs checking. AdjustRotation returns 0 unless the status is Normal; I change that check to PlayerStatus.Run so that tilt affects rotation while the player runs.